The cloud download view model still sets the command state through the old `EnumConst` cloud command, data type and result values, and it imports `ZalroRo.Common.Performance`. The rest of the command layer now uses the shared command constants instead. This file should follow the same convention so that one set of definitions drives the command type, data type and success check. The download, log upload and success handling must behave as before.

The download flow sets the static fields `CommandExec.CmdType`, `CmdStep` and `DataType` just before each command runs, as the existing comments explain. Today `CmdType` comes from `EnumConst.CloudCmd` (CloudAuto_DownloadFiles, CloudAuto_SetLog). The data type comes from `EnumConst.DataType.AbsData/LogData.ToString()`. The result is compared against `EnumConst.Result.succeed.ToString()`. Other parts of the command layer have moved to `ZalroRo.Common.Command.Const`: the connect command uses `ConstCmdInfo.CmdStep`, its caller also uses `ConstCmdInfo.ApiType`, and its result check compares against the literal "succeed". So I am aligning this file with those constants.

I am mapping the download to `CmdTypeKind.SET_CONTENTS_INFO` and the log upload to `CmdTypeKind.SET_LOG_PV_ACQUISITION`. For the log data I use `ConstCmdInfo.content_log_data`, and for the success check `ConstCmdInfo.res_succeed`. For AbsData I write the string "AbsData" directly, which is probably what `EnumConst.DataType.AbsData.ToString()` produced. I still need to check whether a named constant exists for it. The new using replaces `ZalroRo.Common.Performance`, which should then be unused, though the compiler will confirm that.

The main risk is that the integer values of the new `CmdTypeKind` members differ from the old `CloudCmd` values. The command classes switch on `CmdType`, so a mismatch would send the download or log upload down the wrong branch. I also need to check that `content_log_data` and `res_succeed` hold exactly the strings the old enum names gave. A test should pin down that `CmdType` and `DataType` are set to the expected values before the download and before `SetLogCmdProc` runs. It should also check that a "succeed" result is still treated as success.